The monitoring module in ParaMon no longer builds. Its using directives treat SetManager and TreeManager as namespaces, but both are classes with nested types. It also relies on System types that are no longer imported, and the name Message is ambiguous. The file should compile again without any change in behaviour, so that the project as a whole builds.

This file pulls in HCommPro.Manager.SetManager and ParaMon.Manager.TreeManager as if they were namespaces. Both are classes, and their nested types (TreeManager.Item with its StateTypes enum, and the SetManager set types) have to be reached another way. The code also uses List, Timer from WinForms, drawing types, IO and LINQ, but System, System.Collections.Generic, System.Drawing, System.IO, System.Linq and System.Windows.Forms are not imported. I'll add those usings and switch the two manager imports to using static. Message comes from ParaMon.Localization.Message and could clash with other Message types now in scope, so I'll alias it, as sibling files do.

A plain Item is likely ambiguous once these static imports are in place, or at least unclear. So UpdateItem will take List<TreeManager.Item>, and the selected-state check will compare against TreeManager.Item.StateTypes.Selected. TreeManager's StateTypes now has Connection as an alias of Ok, but that does not affect the Selected comparison. The members.Find null-dereference is unchanged and stays out of scope. There is nothing to test at runtime. The check is that the solution compiles and that selecting a tool in monitoring still sets SelectedToolId as before.